The comments in the drawing routines refer to helpers by short names such as cba, bvd, buq, bwh, bxf and but. Nothing in the code is called that. The calls they describe are plainly named, so a reader has to work out which call each comment means before the note about status handling or cleanup order makes sense. Each comment should name the real FrameCacheModule method it talks about. The same fix is being made in the neighbouring files. Behaviour must not change; only the wording of the comments.

The drawing routines already call well-named methods on FrameCacheModule: SetSmoothingMode, CreatePen, DeletePen, CreatePath, DeletePath, DeleteBrush, DeleteGraphics and others. The comments next to those calls use short, unclear names instead. They say things like "the status of cba is not checked", "bvd(pen) runs even when buq did not return OK" and "released with bwh". These comments carry real information: which status ends up in lastStatus, which handles are released outside the inner checks, and which release runs even after a failed create. That information is hard to use when the reader first has to map each short name onto a call.

I can work out most of the mapping from the lines next to each comment. cba sits directly above the SetSmoothingMode call. bvd is followed by DeletePen(pen). buq is the pen constructor, CreatePen. bwh sits next to the path creation and DeletePath. The brush comments pair "but" with the brush that DeleteBrush releases, so that is CreateSolidFill. bxf is the call that fills grp. That is probably GetGraphicsFromImage, and I will confirm it against the call site in each routine before writing the name in. The same substitution is under way in the sibling files: SelectTiffPage, UnlockBits, LockBits, SetImageFilePath, UpdateBounds and the _temp helpers. So the naming I use here should match theirs.

I am editing the text in place, not rewriting the comments, because their content is still accurate. The statements about lastStatus holding the CreatePen result, and about DeletePen running on a pen still at 0, describe what the code does today. Rewording them would widen the change, and I would risk drifting from the behaviour they record. The only goal is that the reader sees the same identifier in the comment and in the call beneath it. I am not adding a glossary comment that maps the short names to real ones. That would keep the unclear names alive and would not remove the lookup step.

A blind search and replace is a risk. "but" is an ordinary English word and appears in comments with its normal meaning, so I change it only where it sits in the "bxf or but failed" phrase. The other short names are unlikely to collide, but I will still check each hit by hand. The real names are longer, so some comment lines get wider. Where that happens I keep the line breaks as they are, as in the GetGraphicsFromImage/CreatePen note.

Nothing outside comments changes. The SetSmoothingMode call with its IIf and ToInteger conversion, the CreatePen arguments, the order of DeletePath, DeletePen and DeleteGraphics, and which statuses are assigned to lastStatus all stay exactly as they are. I am not touching any of that code in this pass; this is purely a wording change.

No behavioural test can pin this down, since the compiled output should be identical. What matters is that the project still builds and that any existing drawing tests still pass unchanged. A cheap guard is a search across the source for the old short names as whole words inside comments: cba, bvd, buq, bwh, bxf, and "but" used as an identifier. That confirms none remain here or in the sibling files, and it keeps new comments from reintroducing them.